The code that sizes and scales the PKCategoryUI panel to the screen is hard to read. Its intermediates have meaningless names and it carries redundant casts. I want it to read clearly, with the panel's size and scale on screen staying exactly as they are now.

The resize block sets the panel height to GrobalVariable._Screen_Hight and derives the width from the screen's aspect ratio. It applies that as the RectTransform sizeDelta, then sets a uniform localScale of Screen.width divided by that width. The comment explains this well, but the code calls the values num and num2, so the reader has to map them back to "width" and "scale" by hand. I'll rename them to width and scale, which is a local change inside this one block.

I also want to drop the explicit float casts on Screen.width and Screen.height. Dividing Screen.width by width is safe: width is a float, so that stays a float division. The width calculation only stays a float division if _Screen_Hight is a float, which it probably is. I still need to check its declaration, because if it is an int, removing the casts would silently truncate the width to a whole number. A test should confirm that sizeDelta and localScale match the comment's example: height 720 on a 1920x1080 screen gives width 1280 and scale 1.5.